The parameter name of the UDP send helper suggests it takes an IP address plus port, but the host part is passed straight through as a host string and need not be an IP address. Rename it so callers and readers see what it really accepts.

Today udpsend takes a string called IPaddressAndPort. It splits that string on '+', passes the first part as the host to udp.Send, and parses the second part with int.Parse as the port. udp.Send receives the first part only as a host string, so a machine name probably works as well as a literal address. That makes the name misleading. A reader could think the value must be an IP address, or that it is checked as one, and neither is true. The fix is a rename to hostAndPort, which says what the string holds.

I am deliberately not changing behaviour here. The "host+port" format stays, the int.Parse failure on a bad port stays as its comment describes, and so does the '|'-joined UTF-8 message body. Because only a parameter name changes, callers that pass arguments by position need no edits. Still, I should check whether any caller uses the parameter name as a named argument. Existing behaviour is unchanged, so no new test is needed.